Card-count lookups on collections and decks hand back a type that callers keep casting to unsigned before they use it. Counts should already arrive as unsigned numbers, so deck-editor and reward code can take them as they are, without casts that hide type mismatches.

In the deck editor filter, I take collectionCount and deckCount by wrapping each null-guarded GetCardCount call in a uint cast. The count logic then floors collection minus deck at zero before an unsigned subtraction, so 3 owned and 2 in the deck gives 1. Other callers cast the same way: the pip highlighting in the editor and the offline reward path. Once GetCardCount returns uint, these casts do nothing. I drop them and let the editor locals be inferred. A ternary of uint against the literal 0 still comes out as uint, so the subtraction stays unsigned and the floor keeps its meaning.

Changing the return type reaches past this file. The redundant float cast on ClientEventThrottle and the long cast on Deck.Count in IsDeckValid go in the same sweep, and other callers of GetCardCount still need a look. A test should pin the available count for 3 owned and 2 in the deck, plus a card with no copies and a null collection or deck.